On the person memberships screen, pressing Validation does not send the holder their membership registration e-mail when another person is joined to the membership. Instead it stops with "Invalid connection to the server" and nothing is mailed. Validation should send exactly one registration e-mail to the membership's holder, whatever other people are joined to the membership.

The Validation handler on the membership form reads the selected row's PrimaryKey and passes it to _DocumentAPI.Post_EmailMembershipInvite. That key belongs to the membership, but the invite call probably expects the key of a member row, meaning a person joined to the membership. The server side of the invite call then fails, and the user sees "Invalid connection to the server" with no mail sent. Validation is meant to send the holder the registration e-mail, which is a different call. The fix is to send the same membership key to Post_EmailMembershipRegistration. I could instead look up a member row key and keep using the invite call, but that would send an invitation rather than a registration, and it would have to choose among several joined people. The membership key already matches what the registration call is keyed on.

The test should recreate the failing case: the usual member setup plus a second person, Tom, joined to membership 5 through personMembershipPersons. It opens the form, waits for one row in the binding source, and invokes ValidationEmailButton_Click. It then asserts that exactly one e-mail was sent, addressed to ana@example.com, with the subject "Membership registration". The single-mail check also makes sure Tom is not mailed. I will also check whether anything else still calls the invite endpoint with a membership key.